Two test classes each carry a private copy of the same check for whether the server store holds a document with a given name in a given folder. One calls it HasDocument and the other calls it Filed. The check should be written once and shared by every test that asks whether something was filed. Then the lookup cannot drift between files, and new tests do not need to copy it again.

Right now this test class has a private static HasDocument(HostRun, folderId, name). It parses run.ServerStore with JObject, walks the "Documents" array and matches on FolderId and Name. The other test class has an identical helper named Filed. Both helpers read only the run's ServerStore, so the natural place for the check is HostRun itself, as an instance method HasDocument(folderId, name). A shared static utility class would also work, but the data already lives on HostRun. HostRun already exposes lookups such as EntryIdOf, so a query method there fits.

In HostRun I'll fully qualify Newtonsoft.Json.Linq.JObject, so I don't have to check that file's usings. It still needs Linq for Any, and that is worth a glance. The assertions in both classes become run.HasDocument(...), and their failure messages stay ServerStore here and Output there. The behaviour is unchanged: it is an exact, case-sensitive match on both fields. Once the private helpers are gone, the JObject using in each test file may be unused and could be tidied. The existing filing tests already pin this behaviour down, so no new test is needed.